A script that draws a sub-plot with text labels on its x axis and then a second sub-plot with plain numbers must still draw the second one properly: numeric x positions, its own title, and no error. This mixed case needs guarding so that state left by the labelled sub-plot never leaks into the next one.

The existing plot tests drive the editor by opening a script, pressing F5, and looping until the chart appears. None of them mixes x-value kinds across sub-plots of one figure. Probably the risk is that the first `_PlotSubChart` call, with `names` as x, switches the chart or its series into category mode. The second call, with `days`, could then inherit that mode, drop its numeric x values or lose its `{main = 'closes'}` title. Because only a test is being added, I want it to pin down the behaviour the plotting code should have, whether or not it already does.

The test runs a two-row `_SubPlot(2, 1)` script. It finds the `Chart` inside the `PlotSubChart` and waits until two series each hold three points. Then it presses F6 and asserts that `shown` is empty, so no error dialog appears. It checks that the last three-point series has x values 1, 2 and 3. It also checks that a title reading "closes" is docked to the second chart area. Keying on `ChartAreas[1]` ties the title to the right sub-plot, not just to the chart.